On a freshly started server, the battle modes (area occupation, guild war, guild raid, guild boss battle, the constellation UI and hero requests) are not usable until someone turns on their content switches and options by hand, and the battle time limit is not set to something sensible. Players on a default world should find these modes open, with a usable fight time, without any manual configuration. The tests should then exercise the server as it actually ships, not a world they reconfigure themselves, so that a regression in the defaults shows up as a test failure.

Today the battle-mode tests set up the world themselves. `EnterWithArmy` sets every `ContentsSwitchType` in `m_Server.World.ContentsSwitches` to true. It turns on option 294 (guild war), option 302 (guild raid), `CONSTELLATION_UI_ENABLE` and `GUILD_BOSSBATTLE_ENABLE` in `ContentsOptions` with `ContentsOption.On`, and it sets option 84 (battle time) to 60. The hero-request test does the same again for `HERO_SKILL_UPGRADE`, option 345 and `HeroRequest`. The tests are really describing which defaults the world lacks. A real server started with no extra configuration probably leaves these modes closed.

I want the world to come up with these switches and options already on, and with a battle time set, so the tests stop supplying them. Keeping the setup and moving it into a shared fixture helper would tidy the tests, but the server would still ship with the modes closed, so that only hides the problem. The setup code in the tests should go: the constants `BattleTimeOption`, `GuildWarOption` and `GuildRaidOption`, the loops in `EnterWithArmy`, and the extra lines in `HeroRequest_OnAnOccupiedArea_OpensFromTheMapTap`. The summary of `EnterWithArmy` should no longer promise that every mode is open and that fights last up to a minute, because the helper won't arrange either of those any more. The defaults themselves belong wherever the world builds its `ContentsSwitches` and `ContentsOptions`. I still need to look at how those are filled and whether persisted or configured values can override them.

One side effect matters. With hero requests on by default, winning an occupation fight probably leaves the area holding a hero request. The occupation test checks the client's view of the area through `m_BattleOccupationInfoDic[Area]._State` after a win. That value should now read `BattleOccupationState.Event` rather than `Occupation`, while the server side still reports `Occupation` through `BattleModesArea.OccupiedBy`. I need to confirm that this is how the client is meant to show an occupied area with a pending request, and not a mismatch between server and client. The reward flow stays as it is: gold is unchanged right after the win, and it rises by 500 only once the occupation box is collected.

The tests should pin down three things. A plain `EnterVillage` or `EnterWithArmy` with no switch changes still reaches every battle mode. A fight finishes within the default battle time. The hero request is offered together with the village (`m_BattleOccupationHeroReqDic` is not empty) without the test enabling hero content itself. If a default is dropped later, these tests should fail instead of quietly passing because of their own setup.